The settings pages log through a helper class named `JalleRa`. The name is unclear and says nothing about its purpose, so anyone reading or searching the code has trouble seeing where diagnostics come from. The logging class should get a plain, self-describing name, and every page should use it. Logging behaviour and message text should stay exactly as they are.

Today TouchSettingsPage.ProcessEvent reports a null ParentAlias with `JalleRa.Error` and then returns false. Its default branches log unhandled EUpdate targets, EShow/EHide targets and event IDs with `JalleRa.Warning`. The other pages follow the same pattern: OSSGridPanelDefinitionPage, ExpressKeysSettingsPage, and StylusSettingsPage, which uses the fully qualified `EvdeNix.Helpers.JalleRa`. The class looks like it lives in `EvdeNix.Helpers`. The name is the only thing wrong with it. The calls carry the usual Error/Warning/Debug levels and a trace flag, so renaming the class to `Logger` makes its role obvious.

I rename the class itself and then update every call site. I don't add an alias or a forwarding class, because that would leave two names in use. In this file the change is limited to the four calls. The arguments, the interpolated message strings and the return values stay the same, so ProcessEvent behaves as before. I still need to check whether `Logger` clashes with another type visible through the usings, since a framework logging type could make the unqualified name ambiguous. Further pages that aren't open yet probably also call the old name, and the build will find any I miss. There is no behaviour to test beyond that. A clean compile with no remaining references to the old name is the real check, and existing tests should pass unchanged.